The beta check for a customer currently answers yes for everyone, so every customer is treated as a beta participant whatever their contract says. Only a customer whose verified contract is in force and marked as beta should count. Repeated checks for the same customer and product should not query the verification service each time. When no verification service is configured, nobody should count as beta.

Right now IsCustomerBetaFromVerContractCache simply returns true. Its name promises an answer from the verified contract cache, yet it never looks at the contract. The contract reply also has no beta field: ContractInfo carries only IsContractExpired and ExpireDate. So I add a Beta flag to ContractInfo. The method then calls the misc tools' VerifyCustomerApplicationContract without forcing a refresh and deserializes the AbstractResponse. It uses the BackupInfo's ContractInfo when a backup server answered. It says yes only if the customer number in the reply matches, the contract exists, it is not expired and Beta is set. An empty or null reply, for instance when no service is configured, gives false.

"Cache" also implies the verification itself is remembered, and MiscTools currently sends a GET on every call. I keep replies in a static dictionary. The key combines the service address with the VerifyContract query, so changing the configured service or the customer or product never reuses another answer. Empty replies are not stored, so an unreachable service is retried. A forced refresh bypasses the stored answer. Pulling the INI lookup into a ServiceAddress helper lets both the key and Get share it.

The test serves three customers from a small local server: 4711 in force and beta, 4712 beta but expired, 4713 in force but not beta. Asking for 4711 a second time must not add a fourth request. After the server is gone, an unknown customer whose configured service can no longer be reached must come back false.